On the pedestrian crossing context menu, choosing "look left and right" at either end of a crossing always sets the first side. If the user right-clicks the second end, that end's setting stays unchanged. The choice should apply to the end that was clicked.

Today mnuPedCrossingLookLeftAndRight_Click takes the bend stored in ctxPedCrossingNode.Tag and resolves it to a side with GetSide. It then goes up to Parent and writes to Sides(0) no matter which side was found. A comment even records this behaviour. So clicking the second end writes LookLeftAndRight to the first side and leaves the clicked side alone. I want to write directly to the side that GetSide returns. I keep the DataFile.RaiseRefresh(False, Me) call afterwards as it is.

The other look-direction handlers in this file probably need checking for the same Sides(0) pattern, so they all behave alike. A test should right-click the second end of a crossing and choose this item. It should then assert that the second side's PedestrianLookDirection is LookLeftAndRight and that the first side's value has not changed. A mirror case on the first end should confirm that still works.